When a scene containing the ad object loads again, its new copy takes over the static instance and the old one lingers. Each copy also initializes the Mobile Ads SDK, with an ad unit id instead of the app id. Only the first ad object should survive, and the SDK should be initialized once with the app id.

Right now Awake always assigns instance = this, so the most recently woken AdmobAds wins. Start calls DontDestroyOnLoad, so the original object carries over to the next scene. When a scene that holds its own AdmobAds loads again, that second copy replaces the reference, and both objects stay alive. MobileAds.Initialize is also called inside the interstitial request code and is passed adUnitId. That is the wrong kind of id, and the call repeats every time an interstitial is requested.

I'll make Awake keep the first instance: if one already exists, destroy the newcomer's gameObject and return before it takes over the static. Initialization moves into Start and runs once with an app id placeholder. The class fa uses the same overwrite pattern, but it is not being changed, so its comment should stop pointing at AdmobAds. A test should load the scene part again and then check three things: the new copy's gameObject is gone, instance is still the first object, and initialization was recorded exactly once with the app id.